Several places in this form create objects and never release them: the zip lookup object used to fill the corporation and shareholder city boxes, and the error dialog shown for Schedule K-1 validation. Repeated use builds up undisposed resources, and these objects should be released once they are no longer needed.

In the two zip-lookup paths, the code creates objLanriTorStateZip, reads ZipValue into txtF1120CorpCity or txtF1120ShareCity when one is found, and then drops the reference without disposing it. Likewise, the validation path builds a valvaNix dialog from dtErrTable, calls ShowDialog, and returns. A form shown with ShowDialog is not disposed when it closes, so each failed validation probably leaves a form handle behind until finalization. The lookup object is probably disposable too; I still need to confirm that its type implements Dispose.

I'll call Dispose right after each object's last use: after the city assignment in both zip branches, and after ShowDialog returns but before the return. Wrapping each one in a using block would also release them on exceptions, but explicit calls keep the existing structure intact and touch less code. A test should check that the city text still fills and that the dialog still displays and blocks before cleanup.